The audit/VAT summary report crashes when it reaches a returned line whose VAT percentage field holds the text "DISCOUNT" instead of a number. Both the main rows loop and the returns loop try to read that field as a number, fail, and stop the whole report. Discount lines on returns are legitimate data, so the report should handle them without throwing. Such a line should not be counted in the 4%, 1% or 12.5% rate buckets, and every other row should be totalled exactly as it is today.

At present, for every row whose subEntryTYpe is "RETURN", the code runs System.Convert.ToDouble on rows[count]["VATPErcentage"]. It compares the result with 4.0, then 1.0, then 12.5, and subtracts NetSalesAmount and VatTaxAmount from the matching rateSales/rateTax pair. The loop over returnRows does the same thing into the *Return accumulators. The column is plainly not always numeric. Some return rows carry the marker "DISCOUNT" there, Convert.ToDouble throws a FormatException on that string, and the report fails.

The smallest fix is to check for the marker before any numeric conversion. In each of the three comparisons I read the field with Convert.ToString, upper-case it, and put a "!= DISCOUNT" test ahead of the ToDouble call using &&. Short-circuit evaluation means the conversion never runs for a discount row, so no exception occurs. The row then falls through every rate branch into whatever final else branch the chain ends with. That branch sits just after the displayed lines and probably feeds the "other" totals mentioned in the nearby comment. I still need to check that this final branch does not itself call Convert.ToDouble on the percentage. If it does, the crash only moves there. I also need to decide whether a discount really belongs in "other" or should be skipped.

I considered parsing once with double.TryParse into a local and branching on that. It is cleaner and would also cover other non-numeric values. But the existing code repeats the same three-level nested structure in two loops, and the report only needs to tolerate this one known marker. Guarding each condition keeps the behaviour of numeric rows exactly as it is and touches nothing else. Upper-casing makes the check accept "discount" or "Discount" as well. Repeating the guard at every level is necessary, because a discount row fails the outer test and so still reaches the inner ifs. It also keeps each condition safe when read on its own.

There are edge cases. A DBNull value becomes an empty string through Convert.ToString, passes the guard, and Convert.ToDouble(DBNull) still throws, so null handling stays as it is now. Any other non-numeric text, such as "EXEMPT" padded with spaces or " DISCOUNT " with whitespace, will still throw. I am not trimming, so values with surrounding spaces are not treated as discounts. Rows that are not RETURN are handled elsewhere in the method and may need the same guard if discount markers can appear on sales lines. That code still needs a look.

Both loops must change together, the one over rows and the one over returnRows. Otherwise the two totals would diverge for the same data.

A test should feed a table containing RETURN rows with VATPErcentage of 4, 1, 12.5 and "DISCOUNT". It should check that nothing throws and that the 4, 1 and 12.5 accumulators match the old results. It should also check that the discount row's amounts land only in the fallback totals. A lower-case "discount" case and a returnRows case should be included too.